In the SPT add-reading handler, the local that holds the field test's type is called `atype`. The name is unclear, and it breaks the plain naming used elsewhere in the handler. Please rename it to something readable without changing behaviour, since the same kind of cleanup is being done across the SPT and DCP windows.

In `add_Click` the handler reads `fieldtestData["Type"]` into a string named `atype`. It then copies that value into the new row's "Type" column, next to `fieldtestname`, `depth` and `n1`. The leading "a" carries no meaning I can tell, and the other locals here just use the field's name. I'll rename it to `type`. In C# that is not a keyword at all, so it compiles as a local name. I prefer it over `Type`, which would read like `System.Type`, and over a longer name, because it matches the lowercase locals around it.

The variable is only used at its declaration and at the `row["Type"]` assignment, so those are the only two spots to update. The string keys "Type" stay the same. Behaviour doesn't change. Any test only needs to confirm that adding a reading still stores the field test's type in `SPTTable`.